The workspace (WSP) log view builds its sections from every W1–W5 record in the module, not only those that fall inside the current container's open/close window. Records from other container sessions leak into the tree. Workspaces that lack an opening record or a title record can crash the build with a null reference. A workspace can also show a close time earlier than its own start. Each container should list only its own workspaces, with sensible start and stop times.

The present code calls GetRecords over item_ContainerOpen.Module.AllModules for codes W1 through W5 with null for both time bounds. So containerList_WSP holds workspace records from the whole log rather than from the container session. The container's own window, conteinerDT.DTStart and DTStop, is already in scope, and passing those two values fixes the leak at its source. Filtering the results afterwards would do the same work twice.

Narrowing the window has a side effect. For a given wspID, the start record recordTemp or the titled record recordNameWSP may now be missing, and the code dereferences both when it builds the EventDiapason. When either one is null I skip that wspID, since there is no start time or name to show. The closing lookup has its own flaw: it takes the last W3 or W4 for the wspID with no check on order, so a close that comes before the chosen start can still set DTStop. I will require the close's RecTime to be at least wspDT.DTStart. With no qualifying close, DTStop stays null as before. That still needs a look wherever DTStop is later used as an upper bound, and it may matter more now that conteinerDT.DTStop itself may be null and is passed straight through. Tests should cover: records outside the container window are excluded; a wspID with no title record is skipped without an exception; and a W4 stamped before W1 does not become the stop time.